The batch-numbering defaults are magic numbers scattered across the sync code: the first batch number is 1 and the "no previous batch" RSN sentinel is -1, each written inline in several places. Give each default a single shared definition so the values cannot drift apart.

Right now the upload metadata class initializes LastRSNOfPreviousBatch to -1 and UploadBatchNumber to 1 as literals. The download task seeds "downloadBatchNumber" with a literal 1. The upload request builder starts lastRSNOfRecordAddedToCurrentBatch at -1. The -1 is a sentinel meaning no batch has been sent yet, because any real row id replaces it. If one of these places changes and another does not, comparisons against the sentinel, or the batch-number handshake, could quietly disagree. So I want named values in a constants class, KSConstants under OfflineObjects.Constants, and every site should point at them.

For this file that means importing the constants namespace and using DefaultRSNOfPreviousBatch and DefaultBatchNumber as the property initializers. I'll keep the existing doc comment, since it still explains the sentinel. Behaviour should not change. A test should confirm that a fresh metadata object still starts with -1 and 1, and that the download task's initial context still holds batch number 1.